The pause flag on `pause` is called `bp`, which tells a reader nothing about what it means. It should get a descriptive name, and every place that sets or reads it should use that name. This keeps the pause logic readable for whoever maintains it next.

When the player clicks, OnMouseDown adds three lives. Off Android it also calls the page functions ShowBanner and SayHello. It then sets `pause.bp` to true and `pause.tempo` to false. The doc comment describes the same steps. The problem is only the name `bp`: it is unclear, and a reader has to hunt for what it means. I'm renaming the static field on the pause class to `pausado`, which says plainly that the game is paused. That fits the Portuguese naming the project already uses, such as `tempo` and `somVaias`.

In this file I update the assignment and the doc comment. Nothing else here changes, and `tempo` stays cleared. The field declaration and every other reader or writer of `bp` have to be renamed at the same time, probably the pause script itself and other menu or HUD scripts, or the build breaks. If any scene or serialized data refers to the field by name, that still needs a look. A test should check that clicking sets `pausado` true and `tempo` false.